The test helper that finds the player's Yesla only looks at the car the salesman sold last. A Yesla bought online is probably never seen that way, so driving tests cannot reach the car. Any Yesla in the world should be found.

Right now the `Yesla` property in the test host reads `Salesman.LastBought` and returns that car only when its `vehicleCode` is "yesla_model3". The new driving tests buy with "buy yesla_model3 online". That purchase probably never goes through the salesman, so `LastBought` is null or stale and the helper returns null. Then `TestHost.Yesla.transform` and `SetOwner` would throw. I'll look the car up in the `VehicleManager` singleton instead. Its `AllVehicles` list should hold every spawned vehicle however it was bought. I take the last entry that is non-null and has that code, which keeps the meaning of "the Yesla bought last".

There are edge cases. The manager instance may be missing before a world loads, so I use `?.`, and the result is then null, which matches the old behaviour. I also guard against destroyed entries being null. When a world holds no Yesla, as in the shitbox test, the result should also be null. I'm dropping "the player" from the doc comment because the lookup no longer knows who bought the car. The new tests check this: after `Drive`, `Car` must have a position, and `SetOwner` must act on the right vehicle.